When there are more activity codes than fit on one page of the Activity Codes list, moving to the next page does not reliably show the remaining codes. Users need to be able to page through every activity code, and the expense code list should also show every expense code, so that no code is hidden and impossible to pick or edit.

On first load, ActivityCodes builds an ORDER BY clause in stemp from the GRIDSORTFIELD_ACTIVITY setting, with ActivityID as the default. The paging postback probably rebuilds the query from Session("fs_OrderBy_AC"). Nothing stores stemp there on first load, so the next page is likely queried with an empty or stale order and shows the wrong rows, or fails. The smallest fix is to save stemp into Session("fs_OrderBy_AC") right where it is built. I would rather do that than recompute the sort on every postback, because the later handlers probably already read that session key. Other code that reads or sets the key still needs a look.

For the test, I insert 11 activity codes and 11 expense codes into a fresh data file. The first page must not show GEN:VAC. Then I post back the grid's "&gt;" pager link, and that page must contain A9: and GEN:VAC. Finally, the expense code page must list X9:, which guards that list against the same kind of omission.